The score histogram in the results menu breaks at the extremes. With a high score in the millions, the top score can land one past the last bucket and the menu crashes. When only one bucket holds scores, or when bucket sizes rise from left to right, the bar height scale comes out as zero, so the bars are drawn with NaN or infinite heights. The graph should never crash. The top score should fall in the last bucket. Bars should scale sensibly whenever at least one score exists.

The bucket step is (highScore + .25f) / Buckets.Length. The .25 is meant to keep the top score strictly below Buckets.Length after division. Once the high score reaches a few million, a float can no longer hold that .25, so dividing the top score by the step can give exactly Buckets.Length. MyBucket is already clamped with Math.Min(Buckets.Length - 1, …), but the loop that fills Buckets indexes raw, so it goes one past the end. I'll apply the same clamp there. Redoing the step in double would only push the limit further out, while the clamp makes the index bounded by construction. I'll also extend the comment so it says the .25 alone is not enough.

The height scale has a subtler bug. The comment says nonMax is the tallest bucket that did not set a new running maximum, and that is literally what the loop computes. When a bucket beats bucketMax, the old maximum is thrown away instead of being counted as a runner-up. So with buckets whose counts only grow left to right, nonMax stays 0, and BucketMax = Math.Min(nonMax * 2, bucketMax) is 0. In drawGraph, Buckets[index] / BucketMax then gives infinity for filled buckets and NaN for empty ones, and Math.Min(1, NaN) stays NaN. The fix is to fold the previous bucketMax into nonMax whenever a new maximum replaces it, so nonMax really is the largest bucket other than the tallest.

That still leaves one case: a single non-empty bucket, where nonMax is legitimately 0. Scaling at twice the runner-up makes no sense there, so in that case BucketMax should fall back to bucketMax itself. After these fixes, BucketMax can only be 0 when there are no scores at all. I'll narrow the comment in drawGraph to say so and not claim more.

Tests should cover several cases:
- A high score in the millions, with the top score in the list, fills without an exception and counts in the last bucket.
- All scores in one bucket gives BucketMax equal to that count.
- Strictly increasing buckets give BucketMax equal to Math.Min(2 × second largest, largest).
- A case where the tallest bucket comes first still behaves as before.